The UI test names in this class begin with codes such as S2_ and Y1_ through Y7_, and the header comment lists "S2, Y1-Y7". These codes point to a numbering kept outside the tests. Someone reading a failing test name or the runner output cannot tell what S2 or Y4 means. The same kind of prefix appears in the start, help, settings and zClasSf test classes. I want every test name to describe only the behaviour it checks, and each class comment to say what is covered without the code ranges. Test bodies and behaviour should stay the same.

The YubinTests class is in the "UI" xUnit collection. Its header comment says it covers the main window's jobs "(S2, Y1-Y7)" on the built sample dictionary. Each [Fact] method name starts with one of those codes and then gives a readable description, for example S2_DictionaryLoad_FillsPrefecturesAndRestoresTheSavedState, Y3_NameSearch_OverFiveHundredHits_StopsWithItsMessage and Y7_SettingsButton_OpensSet01AndAppliesWhatItSaved. The part after the code already says what the test checks. The code adds only a reference to a grouping that the test file does not explain.

That grouping causes the problem. A reader needs the key to understand the prefixes, and the codes do not match tests one to one. Several tests share Y1 or Y3. In the other classes some names carry two codes, such as L6_L7_StopInterruptsASearchAndASort and T5_H4_LicenceInformationShowsMainInfo_HelpOpensOnlyOnce. The numbering therefore adds friction and describes nothing. Every name repeats it, and every class comment repeats it as a range.

Removing the prefix outright looks like the right fix. The code base suggests two other options. One is to move the codes into the class comment. The other is to attach them as a trait on each test. Both keep a scheme that no one in the test files can look up, so they only move the clutter somewhere else. The descriptive half of each name is enough. I will cut the leading code and its underscore, keep the rest of the name unchanged, and remove the parenthetical ranges from the header comments. In this class that comment becomes simply "The main window's jobs, begun behind the licence check on the built sample dictionary."

Stripping prefixes can make two names the same. In this class I need to confirm that the shortened names stay unique. The two YubinSearch_ tests differ after that word, and so do the two YubinButton_ tests and the three NameSearch_ tests. The other tests have distinct stems. Some names lose context. SortedCitiesAndContinuedEntries and SwapAndEnlarge no longer show that they belong to the browsing or layout area. They still read as behaviour, and the class name supplies the rest. I should also check that any run filter or script that selects tests by these prefixes is updated. That probably affects only local habits, but it needs a look.

The same renaming goes across StartTests, HelpTests, SetTests and ZClasSfTests so that the whole suite follows one style. Their header comments drop "(H1-H3)", "(T1-T5)", "(H4)" and "(L1-L14)" as well. In ZClasSfTests, names like L1_CreateAndAddRecords and L1_NewRecordLaterInABlockNotMadeYet_MakesTheBlock still differ once shortened, but I will check each file for collisions, because the compiler catches duplicates only within a class. No method body, setting call or assertion changes. Only identifiers and comments are edited.

No new test is needed, since behaviour is untouched. The check is that the project still builds and the runner discovers the same number of tests in each class as before. Each test should keep its previous outcome under its new name. If the count drops, a rename produced a clash or a mistyped identifier that needs fixing.